The owner-relative placement code in this editor form uses vague local names like `tmp` and `rect2`. That makes the offset-and-clamp logic harder to read than it needs to be. The same pattern repeats across several dialogs in the project, where leftover temporaries and redundant re-reads add noise. Please tidy the naming so the intent reads clearly, with no change to where the window ends up on screen.

Right now the editor reads the owner's location into `tmp`. In the offset branch it subtracts the stored `diff` Size to get `pt`. It then clamps against `Screen.PrimaryScreen.Bounds`, which is held in `rect2`: left and top first, then right and bottom. In the no-offset branch it centres on the owner using `tmp` again. The logic is fine, and the only problem is that `tmp` and `rect2` say nothing about what they hold. I'll rename them to `owner` and `screen`, which reads naturally next to the comment that already describes owner-minus-offset clamped to the primary screen.

I'm deliberately not folding the clamping into a shared helper, even though the sibling dialog has the identical sequence. That would be a behavioural refactor across forms, and this pass is meant to be naming-only. The sibling dialog gets the same renames in parallel, plus removal of its redundant `rect2` copy and its repeated `_parent.Location.Y` reads. Those are equivalent because the location is captured once.

Edge cases stay as they are. The clamp order still aligns an oversized form to the right or bottom edge. The `(Size)` cast still throws if `diff` holds something else.

A test, if any, should pin the resulting `Location` for an off-screen offset and for the centred case. The values should be identical before and after.